The group filter data object declares most of its fields (user ids, delegated grants, accessible places, parent-organization permission) as plain object. Code that fills or reads it has to guess types and cast. It should carry properly typed values, consistent with the other DTOs that hold the same fields.

Today GroupFilterDto declares ConditionalApiUserId, ApiUserId, DelegatedGrants, AccessiblePlaces and ParentOrganizationPermission as object. Only AllAccess is typed, as bool. The exchange mail contact DTOs are being typed the same way, so this DTO should match them. The ids become int, DelegatedGrants becomes List<string> (the caller's token scopes are strings), AccessiblePlaces becomes List<int> as in ExchangeMailContactSearchDto, and ParentOrganizationPermission becomes bool like AllAccess.

The code suggests int? for ConditionalApiUserId, since the caller object reports null for administrators. I still keep int to match ExchangeMailContactDto. That means whatever fills the filter has to turn null into a value, probably 0, and code that reads it must treat that value as "no scoping". Those sites still need a look. The lists now default to null, so readers should handle an unset list. A test should show that an administrator's filter and a tenant's filter carry the expected ids, grants and places without any casting.